The agent updater creates and disposes a new HTTP client on every appcast read and every installer download. In a long-running agent that checks for updates repeatedly, this churns connections and can exhaust sockets over time. Update checks and downloads should reuse connections for the life of the process while behaving exactly as they do today.

Right now both ReadAppcast and the installer download in AgentUpdater do `using var client = new HttpClient()` and then call GetAsync. Disposing HttpClient per request is a known anti-pattern. The underlying handler is torn down, and its sockets can linger in TIME_WAIT. The updater probably runs on a recurring schedule inside a service, so this adds up. My fix is a single private static readonly HttpClient on the class, used by both methods, with the per-call clients dropped. The response objects stay in `using`, so response disposal and EnsureSuccessStatusCode behave as before.

I considered injecting IHttpClientFactory through the primary constructor. That would change the constructor signature and DI wiring elsewhere, which is more than this needs. A static client is the smaller change. It is safe here because each call passes its own URL and cancellation token and sets no per-request defaults on the client.

The static client's pooled connections never see DNS changes while they stay open. For infrequent update checks that trade-off is probably acceptable. A SocketsHttpHandler with PooledConnectionLifetime is the follow-up if it turns out not to be.

Tests should check that the appcast still parses and that repeated downloads still write the file.